The screen-line and popup helpers live privately inside the menu tests, so other test classes can't reuse them. The player-data tests keep their own weaker check that matches only a popup's title. Make these helpers shared so every test asserts a popup's full title and text the same way.

Today MenuTests has private static Line and Popup helpers. Line formats a label's screen line as the path, two spaces and the quoted text. Popup looks up a Tab_PopupConfig by id, formats its DisId words with the arguments into a Context line, and, except for WaitingTips, which has no title, prefixes a Title line. PlayerDataTests has its own PopupTitle, which only builds a "/Title" suffix with no kind prefix and no context. That is a looser check that could match the wrong popup. I'm moving Line and Popup onto the shared TestGame class as public statics, which fits better than duplicating them. Because TestGame doesn't share MenuTests' usings, I qualify JaldeLio.Table and Game.BaseModule.LanguageManager in full.

MenuTests keeps Label and switches its calls to TestGame.Line and TestGame.Popup. PlayerDataTests drops PopupTitle and asserts TestGame.Popup("SelectTips", id). That means ids 1 and 10 must appear on screen as SelectTips with both title and context. If either popup's text needs format arguments, string.Format will throw, so each popup used in the tests still needs checking.